If I change a setting on the Options sheet, open the Advanced sheet, and then come back, pressing Back on Options no longer saves my change, so it is lost. Changes made during a visit should be saved on Back, even after a trip to Advanced.

In OptionsSheet, the Back path calls _local.Save(_data) when the _changed flag is set. Judging by the symptom, _changed is probably reset whenever the sheet is entered. Returning from the advanced sheet counts as a fresh entry, so the flag is wiped and Back sees no change. The fix is to clear _changed right after _local.Save(_data) and stop clearing it on entry. Then the flag covers the whole visit, including any detour through Advanced. Clearing it after the save still keeps a later visit with no change from saving again. I still need to find where the entry reset lives and remove it.

I will extend NothingIsSavedWithoutAChange. With no prefs file, it should move the Music slider, go to Advanced and back, and check that nothing is written yet. Then it should press Back on Options and check that the file exists. The existing part, a visit with no change that saves nothing, stays and pins down the reset after saving.